The race result panel test checks each text label (race name, owner, jockey, sex, age, win count, money) with its own near-identical assertion, repeating the "Anchor(...)" path prefix every time. The block should become more compact and table-like, so that adding or changing a label expectation is a one-entry edit. The checked values and behaviour stay exactly the same.

Today the test makes seven separate Assert.Equal calls against text(...). Each passes a full path such as "Anchor(Up)/raceName_r" or "Anchor(Bottom)/money" and gives the expected string. Just above, the class-sprite checks already loop over a cases table. So the text checks can take the same approach: a flat string array of path-suffix and expected-value pairs, walked two at a time. Each path is rebuilt by prepending "Anchor(". I store the suffix starting from "Up)/" or "Bottom)/" so the shared prefix is written only once.

A flat array with stride 2 fits the style used nearby and needs no new types. A dictionary would also work but adds nothing here. The main risk is pairing: the array must have an even length and each path must sit right before its value, or the assertion compares the wrong things. Every expected string must match exactly, including "1B 234M Ｇ" with its full-width character. No production code changes. The snsHash checks that follow stay as they are. The test still needs to confirm the same seven labels show the same text.